On TV, the shop screen's bottom buttons don't all land inside the overscan safe area. BTN_BACK and BTN_CONTINUE sit at opposite edges and need opposite corrections. The group move blends both into one offset, so one of them can end up pushed further out. Each bottom-bar button should end up visibly inside the screen, and the group helper's behaviour should be simple to predict.

Right now MoveRendererGroupInsideOverscan goes through every reference path it can find. For each one it computes OffsetInside, then keeps, per axis, whichever value has the larger magnitude through Larger. That makes sense when all references need a push in the same direction. It breaks for a bar whose back button is on one side and continue button on the other. One needs a positive x shift and the other a negative one, so the group moves by whichever is larger. The other button can end up further outside than before. No single shared offset can satisfy both.

I'll handle the bottom bar in AdaptBottomBarForTV by calling MoveRendererInsideOverscan on each button that exists, so each one gets its own correction. The group helper stays for layouts that really do move as a block. It should take its offset from the first reference path that resolves to an object. That removes the sign-mixing problem and makes Larger unnecessary. It returns early if no reference exists, and still skips missing group paths. Other callers of the group helper need a look in case they relied on the combined offset. To test it, the Show() output should include each renderer's x,y position. Then a test on an overscanned camera can check that both BTN_BACK and BTN_CONTINUE end up inside the safe area, and that missing buttons are skipped.